The search dialogs for purchase orders, purchase bills and sale invoices offer fields to search by that make no sense to type text into, such as dates and totals. Searching by a linked record's name, such as the supplier on an order, should also work just as searching the order's own fields does. Users should see only the text fields worth searching, including the linked name. That way they can find, for example, every order from one supplier before picking the one to turn into a bill.

Each search form only declares `DisplayMembers`. For purchase orders these are Number, Date, Supplier.Name and TotalAmount. The base search form probably fills its field picker from that same list, so Date and TotalAmount show up as search targets even though the text box holds free text. Whether a dotted member like Supplier.Name is matched correctly in the base search still needs a look. It has to walk the link the same way the grid displays it.

I could have the base form filter `DisplayMembers` by property type. A per-form `SearchMembers` list is simpler and explicit. It also keeps the grid columns and the search fields independent, and each form can say which text members matter. PurchaseOrderSearch_Form gets Number and Supplier.Name. PurchaseBillSearch_Form adds SupplierInvoiceNumber, and SaleInvoiceSearch_Form uses Customer.Name and CustomerPurchaseOrderNumber. The base form needs a `SearchMembers` member to override and must feed the picker from it. It must also resolve dotted paths when filtering.

The existing purchase-order-to-bill test is the place to pin this down. Inside the dialog it should read `fieldComboBox` and record the items, which should be exactly Number then Supplier.Name, in that order. Next it selects Supplier.Name, searches "Harbour" and records the grid row count, which should be 2 against the fixture data. Then it switches back to Number, searches "1003" and picks the first row. The later asserts on PO-1003 and the bill's order and supplier UIDs check that switching fields still leaves the normal flow working.